When the panel's IAS event logger is read into the in-memory copy, each event's zone is lost. Cluster, block, point, labels and timestamp come through, but the zone does not. Anyone viewing or exporting logger events per zone needs it to be carried over as well.

In the loop that copies each doLogger[x] entry into _SP_RAM.LanCluster[Cluster].Nodo[Panel].LoggerIAS.Elements[x], the code assigns Cluster, Block, Point, PanelLabel, PointLabel and TimeDate, and probably more fields after those. Zone is never assigned, so the RAM element keeps whatever it held before, likely a default or a stale value from an earlier read, even though the source entry has a Zone. The fix is one more assignment of Zone, placed next to Point. That keeps it with the other location fields and matches the field-by-field style of the loop. I am not rewriting the copy as a whole-object assignment, because the other fields are copied one by one on purpose and that would change aliasing.

Both types evidently expose a Zone member. I still need to check that their types match, and whether other places that read or clear LoggerIAS, such as a reset or save routine, should handle Zone too. A test should read a logger entry with a non-default zone and confirm that the RAM element has that zone afterwards. It should also read twice with different zones, to rule out stale values.